The message-code catalogue in the packaging library still lists PKG-1013 as its own constant, yet the library never raises that code; only the CLI decrypt command does. Its doc comment also claims every 1xxx code is a failure and that unlisted numbers are unassigned. The catalogue should list only codes this library raises, and its comment should say so accurately.

PackagingMessages declares string constants for the PKG codes, among them OutputExists set to "PKG-1013". The summary states that every 1xxx code is a failure, that PKG-1005 and PKG-1013 are also raised by the CLI decrypt command, and that unlisted numbers are unassigned. The library itself probably never raises OutputExists, so keeping it here suggests the packaging layer owns that condition. The "unassigned" wording is also unreliable, since codes such as 1013 can be in use elsewhere without being listed. I plan to delete OutputExists and rewrite the summary so the class is described as the codes this library raises, noting that the CLI's decrypt command also raises PKG-1005 and PKG-1013 by their codes.

WrongKey, Truncated, the key-invalid constants and Prefix stay the same. Before I delete the constant, I need to search the repository for every reference to PackagingMessages.OutputExists, probably in the CLI decrypt path and its tests, and switch those places to the literal code or to a constant owned by the CLI. A test should pin down that decrypt still reports PKG-1013 when the output already exists.